The demo's refund sends a hardcoded total of 2.09, which is not the amount the refund test expects. The printed receipt's "TERMINAL ID" line also shows the issuer reference data instead of the terminal's identifier. Both should be fixed so the demo and its receipts reflect what the terminal actually does.

The refund handler builds a CRefund with totalAmount("2.09"), along with the transaction reference, USD currency and a gratuity of "10". The refund test now checks for "totalAmount:0.09" in the refund result, so the hardcoded amount becomes "0.09". I'm only changing the literal, not moving the amount into a field or input, because the rest of the demo hardcodes values the same way. The gratuity of "10" stays as it is. Someone should still check that the terminal or simulator accepts that gratuity against a smaller total.

On the receipt, the line labelled "TERMINAL ID:" prints g_PaymentResult.issuerReferenceData. That is a mislabelled field, and it is probably empty or unrelated for most transactions. The correct source is poiIdentificationId, the point-of-interaction identifier. The print test decodes the bytes from combineCommands as ASCII and asserts they contain "TERMINAL ID:00000001", which covers this end to end.